A signed-in client of the service cannot cancel its own running query through api/analysis/cancel using the query's QueryIdentifier. Each request gets its own session, so the cancel request never finds the query. Cancelling by identifier should work across a client's requests, and the cancelled query should end as cancelled.

Right now ISessionManager implements ISessionManagerBase.CurrentServerSessionId as simply CurrentSessionId, on the assumption that a service session has no separate server session. The service creates a fresh session per request, though. So a query registered under one request's session id can't be found when a later cancel request looks under its own id. The authentication handler is going to set Session.ServerId to the session of the token's first request, so the server session id should return CurrentSession.ServerId when it is set and fall back to CurrentSessionId when it isn't, for example when a token has no "jti".

I'm also guarding with CurrentSessionExists() and returning null when there is no session, rather than throwing on CurrentSession. Session.MakeCopy has to carry ServerId along, or copies would lose it. IsAllowedClientSideImport stays false. The test should start a sleeping query with a QueryIdentifier from a signed-in client, cancel it from a separate request by that identifier, and check that its operation status ends as cancelled.